In the Hclust cluster views, the parameters that carry per-column label colours are called `colorInd`. That name reads like an index array, not a set of colours. Parameters elsewhere carry unclear numbered suffixes such as `profiles1` and `min1`. The names should say what each value is, so readers stop misreading them and the code is easier to maintain. Behaviour must not change.

This file's `SetData` takes the per-column label colours as `colorInd`. It stretches `colorsForm.ColorScale.Max` to 1.03 times the largest distance, then passes everything to `clusterProfilePlot.SetData`. The plot stores the same array in its `columnColors` field and draws column name i with `columnColors[i]` when it is set. So `colorInd` is just the colour array, not an index. I am renaming the parameter to `columnColors` here and in the detail control's `SetData` that forwards into it. This is a rename only: the argument order, the types and the 3% stretch all stay the same.

The same confusion shows up elsewhere in this cluster code. The plot's `SetData` and `SetMinMax`, plus the heat map and detail control setters, use `profiles1`, `colors1`, `min1` and `heatMap1` to avoid clashing with field names. I am giving those parameters the field names instead and assigning through `this.` to avoid shadowing. I am not inventing new names for these, because `this.` assignment is the ordinary C# idiom. I also need to update the plot comment that still mentions `colorInd`. The main risk is shadowing: every assignment into a field must go through `this.`, or the field is never set. In the plot, `selection = new bool[profiles.Length]` now reads the parameter, which holds the same array, so that is fine. Callers pass arguments by position, so they need no change. An existing rendering or data test should behave exactly as before.